Reports from the XML analysis checks currently show raw localisation keys such as i18n_txt_rpt_dtd_path_invalid or i18n_txt_rpt_xmlanalysis_validation_error where readers should see text. A leaf is also shortened to "title (href)", and validation failures say nothing about where or why. These findings need readable English messages. Leaves should be described by their attributes (ID, xlink:href, operation, Title), and validation errors should give the line, the column and the parser's message. That makes the reports usable on their own, and it lets later jobs, such as the proofreader's checksum fix, take the findings straight from a real report.

Right now the XML analysis tests check report text that contains unresolved resource keys. The "identify" finding reads "i18n_txt_rpt_identified_xml_files_in_sequence" with the sequence number glued on. The DTD and stylesheet checks put "i18n_txt_rpt_dtd_path_invalid" or "..._style_path_invalid_casesensitive" straight in front of the path. The md5, syntax, length, modfile, values, elements and valid checks all emit bare i18n_ keys. The transition check emits keys for both subject and finding. So the tests are pinning broken output: the engine looks up a key, finds no string, and writes the key itself.

The wanted output is plain English: "Invalid DTD path: ", "Invalid stylesheet path (case differs): ", "Correct (calculated) checksum: ", "The file name exceeds the maximum length", and so on. The "identify" findings keep their odd concatenation of subject and sequence number ("...in the sequence0001"). I leave that as it is, because changing the resolved string without changing the layout keeps this work to resolution only. The XML generic and JP tests show the same pattern, including JP-specific keys like i18n_txt_jp_rpt_lcm_nomatch_title_in_current. The same string set has to cover those too, so whatever resolves these keys probably needs entries for every key the checks use. The uppercase I18N_TXT_RPT_XMLANALYSIS_INVALID_VALUE in the generic test suggests that lookup is case-insensitive or normalises keys. I need to check that it still resolves the key.

The second part is leaf description. The href and md5 findings currently render a leaf as "c (m2/c.pdf)". That is lossy, and it does not match what the proofreader's FixMD5 expects when it parses a snapshot. That test used to hand-write a snapshot with "ID=[b] xlink:href=[m2/b.pdf] operation=[new]". With a consistent "ID=[..] xlink:href=[..] operation=[..] Title=[..]" description, the proofreader test can run the real checksum check and use its report as the snapshot. The modfile expectation becomes "ID=[b1] xlink:href=[m2/b.pdf] operation=[replace]" and is matched by StartsWith, so the Title attribute can follow. For JP regional leaves with no ID or operation, the description should leave those out, giving "xlink:href=[missing.pdf] Title=[Missing]". Absent attributes are skipped rather than printed empty.

Third, validation. The "valid" finding only said "validation_error". It should carry the first schema or DTD error with its position, for example "Line 21, column 18: 'remove' is not in the enumeration list." The text comes from the validator's exception message, so the wording depends on the .NET XML runtime. I accept that, because it is the useful information. For schema failures the generic test expects the nested messages joined with " - ", so the inner exception chain probably needs to be flattened that way.

The transition check gets the same treatment. Its subject becomes "Not allowed transition between backbone versions" and its finding names the previous backbone and sequence: "Not allowed transition from ICH eCTD 3.2 index in sequence 0000". The finding text therefore needs parameters filled in, not just a key looked up. The values and elements checks likewise gain "sequence 0000" in their text.

The tests should pin the exact resolved strings for each check. They should fix the leaf-description format, including dropping absent attributes, and the line/column prefix of validation errors. They should also cover the round trip: a real md5 report must be accepted as a snapshot by FixMD5. That round trip is what ties the readable format to something that parses it back.